The span calculator's client search box and its embedded scrip-adding control are driven through an inconsistent set of calls. Some are cryptic short names, and others no longer match the calls the other trading windows use on the same controls. The span calculator should bind its client box to the client store in the same way the other windows do. It should also react to client picks, select an account passed in from elsewhere, read the current selection back, and hide the volume-freeze search. This keeps the window aligned with the shared control's one public surface.

Today the constructor hides a child of addScrip reached through the opaque member drz. It binds sbxClient to NorenStores.clientsDb with mpu and routes picks to OnSelectedClientChanged with mjo. When an account arrives, either from sUID or from oMsg.Entity on a message, it calls StoAndSelectAccount. The selection handler reads the account back with GetSelected. The other windows that host the same search control reach the same behaviour through several different names: mpu, SetItemsSource, SetCategory, PopulateClients, AttachDevProvider, SetCacheProvider. They are converging on SetOkName plus RegisterValueChangedAction, with SetAccount for programmatic selection. This window has to follow, or it will stop building against the control.

I map each call onto the control's named members rather than adding local wrappers. Wrappers would only hide the mismatch again. mpu becomes SetOkName with the same clientsDb, and mjo becomes RegisterValueChangedAction with the same handler. drz becomes sbVolFreezeSearch, which, going by its name, is probably the same volume-freeze search box. Both StoAndSelectAccount sites become SetAccount(id, true, string.Empty). The true flag probably asks the box to select the account as well as set it. I should confirm that, and confirm that an empty third argument matches the old behaviour. GetSelected becomes __getSelectedViewId. Its odd name is unclear, so I need to check that it returns the account id and not a display string, because that value goes straight into spanCalcViewModel.Account.

A test should check four things. Opening the calculator leaves the volume-freeze search collapsed. Picking a client updates the view model's Account. Opening with an account id, or receiving a message entity, selects that account in sbxClient. The value the box reports back is the same id that was set.